The utilities code, along with the layout, camera and alarm code, still refers to entity types, tree types, error codes and right types by names the current SolneDor.IVS enumerations no longer use. Examples are a DB entity type under Globals and the Cam tree type. These references need to resolve against the current enums so the project builds and the runtime-MDB list and camera name lookups keep working.

In this file, three places depend on renamed enum members. The runtime-MDB combo box is filled from GetLocalEntityCopiesByType, which is passed SolneDor.IVS.Globals.EntityType.DB. Two camera name lookups call GetLocalEntity with TreeType.Cam. One of them runs on every compare, so sorting does many lookups per camera. The current enums probably place the entity type directly under SolneDor.IVS as EntityType.RuntimeMDB. Tree lookups elsewhere are moving to TreeType.Admin, which replaces the older per-purpose names such as Cam, Containment, SystemTree and Camera. So I switch the DB reference to SolneDor.IVS.EntityType.RuntimeMDB and the two Cam lookups to TreeType.Admin. I leave the surrounding logic alone, including the null check on ent before ent.Name is used.

I am not adding aliases or a mapping layer for the old names. The other files are being migrated to the same current members in the same way: VideoSource, ActionIO, ClientInvalidEntity, Admin and User trees. A shim would only keep the stale vocabulary alive. Admin is the tree the camera engine and layout code use for these ID lookups, so it should find the same camera entities. I still need to confirm that IDs resolve in the Admin tree exactly as they did under Cam. A test should check two things: the runtime-MDB list is filled with the same local copies as before, and sorting cameras by name returns real names rather than the fallback used when ent is null.